The test data helper writes user passwords into the database as plain text, but web service login now expects them in the form the desktop program stores them. Fixture users must be stored that way so login tests exercise the real login path again.

Today `Dades.Usuari` inserts the given `clau` directly into the `password` column. `Usuari.Buscar` no longer compares the password in SQL. It now selects by login only and checks the stored value with `ClauCorrecta`. That method expects "salt:hash" in Base64, splits on ':', and returns false unless there are exactly two parts. A plain-text fixture password has no colon, so every technician created by the helper would be refused. The tests that log in would then fail for the wrong reason.

`ClauCorrecta` is private to the service, so the helper cannot call it. I will write a small static helper in `Dades` that produces the same format: a random 16-byte salt, then PBKDF2 with SHA-256, 100000 iterations and a 32-byte output. The iteration count, hash algorithm and output length must match `ClauCorrecta` exactly. The salt length does not need to match, because it is read back from the stored string. Base64 never contains ':', so the split always yields two parts. The helper stays public, so a test can also insert a hashed value by hand.

Tests should pin down three things. Login succeeds with the right password. Login fails with a wrong one. A stored value without a colon is refused.